When a time-limited item gauge is removed from a player, the subscriptions that fill it and position it keep running until the next emission or LateUpdate happens to find the gauge inactive. Because gauges come from a pool, a gauge can be reused before that check runs. The old subscription then keeps driving it. Removing a target should stop its gauge updates right away.

Right now, adding a target subscribes to gaugeFillObservable and to LateUpdateAsObservable. Both use TakeWhile on gauge.gameObject.activeSelf and nothing keeps the subscriptions. Remove returns the gauge to the pool and drops it from targets. The subscriptions only end when the next value arrives and TakeWhile sees an inactive object. For the fill stream that may never happen, so it can linger indefinitely. If the pool hands the same gauge to a new target and reactivates it before that check, the stale subscription passes TakeWhile. It keeps writing fill values and positions taken from the old target's transform. That is probably the visible bug.

I'll store one disposable per target, a CompositeDisposable of both subscriptions, in a dictionary keyed by Transform, and dispose it in Remove. Relying on TakeWhile alone can't fix the reuse race, so explicit disposal is the clean option. I keep TakeWhile as a harmless extra guard. Edge cases: removing a target that has no entry, and re-adding a target after removal. The indexer assignment overwrites any old entry. A test should remove a target, reuse its pooled gauge for another target, and check that the old fill stream no longer changes it. It's also worth checking whether teardown of this component should dispose whatever entries remain.